In GameManager, the array that tracks free grid cells for chest spawning is misspelled as `emty`, and GenChest uses an unclear local `rr` for its random index. These names slow down reading of the spawn logic. Clearer names are wanted, with chest placement behaving exactly as it does today.

The field `emty` holds grid indices where no chest is present. `scan` sizes it to 150 minus `num.Count` and fills it with every index `i` below 150 where `Physics2D.OverlapCircle` at radius 0.3 on `chestLayer` finds nothing. `GenChest` returns early if the array is empty. Otherwise it picks a random slot with `Random.Range(0, emty.Length)` and turns the index into coordinates with `% 10` and `/ 10`. The logic is fine; only the names are poor. I'm renaming the field to `empty` and the local `rr` to `rnd`. I'm not touching the other terse fields such as `c`, `t` and `cx` so the change stays small.

The field is private, so the rename stays inside this class. I still need to search GameManager for any other use of `emty` beyond `scan` and `GenChest`. Unity serializes only public or SerializeField fields, so no scene or prefab data depends on this name. Nothing changes at runtime, so a quick play test checking that chests still spawn on free cells is enough.